The recovery tool refuses to work wherever the system reports no Windows folder, such as the Mono sandbox the tests use. The guard against unsafe installation paths should still reject drive roots, UNC paths and a real Windows folder, but stop failing on ordinary installation paths there.

The guard in UpdateRecovery normalises the installation path with Full. It then rejects anything shorter than 4 characters, anything starting with two backslashes, and anything equal to Full of Environment.GetFolderPath(SpecialFolder.Windows). Under Mono that folder comes back as an empty string. Full("") probably ends in Path.GetFullPath on an empty string, which throws. So every prepare or restore call fails before it touches the folder. The new RecoveryTests, which run the tool inside the Sandbox with a Mono registry, could not pass this way.

I read the folder once into a local. The equality check runs only when that value is non-empty. I keep the length and UNC checks unconditional so the guard does not get weaker on Windows. Teaching Full to accept empty input would be another route, but it could quietly map "" onto the current directory and compare against that. The tests should show that prepare and restore succeed on a normal path under the sandbox.